The reading scheme class no longer builds against the current application framework. The page-mode values it compares against and lists in its PageModes set do not match the ENPageMode members the framework now defines. A stale using directive and an untyped null placeholder in Init also get in the way. Sibling scheme classes are in the same state. We need this class compiling again without changing what it does: cancelled or non-persisted pages must still be skipped when saving, deleting and building PagesRead. Until it compiles, the new scheme tests cannot be built or run.

Right now the reading scheme handles pages using eCSJobCancelled and eCSScriptCancelled. In DoSubSave, a page is deleted along with the reading only when its mode is neither of those and its ReferenceCount is 0. Otherwise it is saved only when it is not cancelled and Groups.HasCompleteGroup is true. PagesRead applies the same two exclusions, plus ShowPage and IsIncluded. PageModes returns eCSFull, eCSSummary and eCSJobCancelled. None of these names exist in ENPageMode any more. The other schemes are being moved to the framework's current members in the same way, for example Export and Import becoming NotPersisted. So this file has to follow.

The mapping I'm using is eCSFull to Read, eCSSummary to Summary, and both cancelled modes to NotPersisted. NotPersisted says exactly what the checks care about: a page that this scheme never saves or deletes. Because both cancelled values collapse onto one member, each pair of comparisons now tests the same thing twice. That behaves like a single check and keeps the branch structure matching the comments. PageModes keeps its three entries in the same order.

Two smaller fixes are needed. MeterTypes.Add(null) probably no longer resolves to a single overload, so I'm casting the placeholder to IEMeterType. MeterType should still return null until a type is set. The using for Schemes.Properties probably refers to nothing this file needs any more, so I'm dropping it. I'll check that no resource lookup here depended on it.

The cast is a possible edge case. If MeterTypes has an overload that adds a whole list, an untyped null could land there instead, and index 0 would never get its placeholder. Tests should pin the behaviour down using the new test meter-type manager. Deleting a reading should delete its Read and Summary pages that have no references. It should leave NotPersisted pages and referenced pages alone. On a normal save, only pages with a complete group should be written. PagesRead should leave out NotPersisted pages and any page that is hidden or not included. A freshly initialised reading should report a null MeterType.